Choosing to fight the wanted bandit (the first row of the WantedManNPC dialog) doesn't yet have its effect checked: picking it should turn the bandit into his creep, rank 19902, in the creep holder. That outcome needs to be covered by the test so the fight option reliably starts a real battle.

The test sets the hero's gold to 59 and talks to WantedManNPC. It then checks only which rows are enabled. The ammo row costs 60 gold, so it is disabled, and the fight row is enabled. Nothing clicks the fight row, so nothing shows that fighting spawns anything. The trap-chest test in the sibling suite does check this kind of outcome: it looks for a UnitController of a given rank under UnitSpawnMgr.Instance.CreepHolder. I want the same check here.

I'll invoke OnClicked on the first row directly rather than driving input. That matches how the earlier rows in this test are exercised and keeps the check about the dialog's behaviour. After the click I assert that some UnitController under CreepHolder has Data.Rank 19902. I assume the spawn happens synchronously, so I won't step any frames. If it turns out to be deferred, the game code probably still needs a look and I'd add an Engine step. The comment gets updated to name the creep.